In the chat message popup code, several local variables have names that say nothing about what they hold. The plain-text gap length is called `ocnt`, the emoji image control is called `salt`, and the click event arguments are called `tag`. Anyone reading the emoji-parsing and click-handling code is slowed down or misled by these names. They should be renamed to describe their contents, with no change in behaviour.

The popup builds message inlines by scanning emoji matches. For each match, the text between `lastIndex` and `entry.index` is taken as a substring and added as a `Run`. That length is currently held in `ocnt`, a name I can't make sense of. When an emoji resolves to an image, a `BitmapImage` is loaded and wrapped in a 20×20 `Image` control named `salt`, which is then added to `Message.Inlines`. In `MessageWindow_MouseLeftButtonUp`, the `NewChatMessageClickedEventArgs` built from `ViewModel.Tag` is called `tag`. That is confusing because it has a `Tag` property of its own.

I'm renaming these to `gapLength`, `emojiImage` and `eventArgs`. They are all locals, so nothing outside their methods refers to them, and no other file needs updating. I'm leaving logic, sizes and comments untouched. The existing comment about the "hi " gap already describes the length, so the new name lines up with it. I'm not extracting helpers or restructuring the loop, because that would go beyond a naming cleanup. The main check is that the build still compiles. Any existing test of inline output for a string like "hi :smile: x" and of the click event firing should pass unchanged.